The operation methods in the PDF split/merge form are named with numbers: Merge1, Merge4, Split1 to Split4, and Remove1 to Remove4. Nothing in the names says what each one does. Remove4 removes blank pages, Remove1 drops odd pages, and a bare Remove() deletes a list item. That makes the dispatch code and the cross-references in comments hard to follow, and easy to misread. I'd like each method to have a name that describes its behaviour, with the behaviour itself left unchanged.

The button handler dispatches on the mode radio (Merge, Split, Remove) and the page radio (all, odd, even, part) to numbered methods. Their doc comments already describe them. Merge1(first, step) merges every page, odd pages or even pages depending on its arguments. Merge4 merges a custom page list. Split1 splits into chunks of PR.Value pages. Split2 and Split3 write odd and even pages as single-page files, and Split4 uses the custom list. Remove1 drops odd pages and Remove2 drops even ones. Remove3 drops the listed pages. Remove4 detects blank pages and passes them to RemoveBlank through textBoxCustom. The numbering doesn't even follow the radio order: "all" under Remove calls Remove4 and "odd" calls Remove1.

I'll rename each method after what it does. That gives MergePages, MergePart, SplitByPageCount, SplitOdd, SplitEven, SplitPart, RemoveOdd, RemoveEven, RemovePart and RemoveBlankPages. The plain Remove() for list items becomes RemoveSelectedFile, so it can't be mixed up with the page-removal family. I'm keeping MergePages parameterized rather than splitting it into three methods. That keeps the change a pure rename, and the first/step pair already expresses odd and even.

All of these methods are private to the partial Form1. Every call site and every comment that names an old method has to change with it. That covers the dispatch block, the key handler calling this.Remove(), the systemTempPath comment, the temp-folder comment in RemoveBlank, and the cross-references between RemoveOdd, RemoveEven, RemovePart and SplitPart. Inside RemoveBlank, the parameter fName is only copied into j, so I'll rename the parameter to j and drop the copy. No logic changes, so a test only needs to confirm that the build succeeds and that each radio combination still produces the same output as before.